Nothing checks today that the 3D tools window keeps its settings from one start to the next. The default-browser choice, the viewer version and the local web server path set in one session should be saved when the window closes and be back at the next start. A test for this is wanted.

The existing start tests only open and close the signed-in tools form. They never change a setting and open the window again. The settings probably live in the registry under "GeoSync GO" / "AM Tools", with keys such as UseBrowser, PotreeVersion and LocalWebServerPath. The form writes them on close and reads them on load, so the only honest check is a real close followed by a fresh frm3dTools. I'll untick chkUseDefaultBrowser, pick radViewer16, close, then build a new form and assert both choices came back. I'll also assert that txtLocalWebPath equals the test root plus "\server". That path probably comes from OpenSignedIn setting things up under the root, which still needs a look.

Edge cases: leftover settings would leak into every later test. The finally block must delete the OSGEO, UseBrowser, LocalWebServerPath and PotreeVersion values. It must also put g_PotreeVersion back to "1.5", because choosing the 1.6 viewer probably changes that shared global. The second form is disposed directly, since it was never shown.